When array data is written to XML, the "startindex" attribute is formatted with the current thread culture. On machines with some regional settings, the number can come out in a non-standard form, so files written on one machine may not read back the same on another. The start index should always be written in a culture-independent form, for double, bool, string and Cabinet arrays alike.

Each of the four serialisation blocks, for IndexOffsetArray of double, bool, string and Cabinet, reads the lowerbound into min. It then creates a "startindex" attribute and sets its value with a plain min.ToString(). That call picks up the current culture's NumberFormatInfo. For an integer index that mostly matters for the negative sign, and the culture could in principle change that character. The XML is a storage format and should be deterministic, so I want each of those calls to take NumberFormatInfo.InvariantInfo. I could set the thread culture around serialisation or write a shared helper. But passing the format provider at each call site is the smallest and clearest fix, and it matches how number formatting is normally pinned.

All four blocks need the same edit so they stay consistent. The file needs System.Globalization in scope, which still needs a check. The element values written in the foreach loops, especially the doubles, probably have the same problem and should be reviewed too, along with the code that reads startindex back. A test should serialise an offset array with a negative lowerbound under a culture with an unusual minus sign and assert the attribute text is invariant.